When the user cancels the save dialog in the temperature calibration form's result-save routine, the function returns 9. The humidity form's equivalent save is being moved to 2 for cancel. Cancel should report 2 in both forms, so callers can treat a user cancel the same way everywhere.

FileResult_DataSave in FrmCal_Temp returns 0 on a successful save and 1 when the write throws inside the Try. In the Cancel case of the Select on the dialog result, it returns 9, and its summary comment documents that. The humidity form's save routine is moving its cancel code from 9 to 2 at the same time. Leaving the temperature form on 9 would split the convention between two forms that are otherwise built alike. The header comment above the function still lists only 0 and 1, so the inline comment is the one I have to update.

I'm changing only the cancel value and its comment. The 0 and 1 paths stay as they are. Callers of FileResult_DataSave still need a look: any check for 9, or any test that treats nonzero as failure, has to handle 2 correctly. A test should confirm that cancelling returns 2 and that a successful save still returns 0.